The library tests build their own miniature rule sets by hand: empty attribute definitions, empty station rules, and a made-up 50-hit-point "Shipyard" building in the bombardment/suppression test. Those rules can drift from what the client actually ships, so the tests may pass against rules no player ever sees. The tests should run on the rules files the client ships, loaded the same way the client loads them. They should add their own definitions only where the shipped rules lack something a test needs.

Today CreateWorld calls GameAttributes.Initialize with an empty array and StationRules.Initialize with an empty StationRuleDefinitions. It also hand-builds a BuildingRules entry whose Id is BuildingTypeId, with NormalCap 5 and STAT_B_HP at a base of 50 under UnmodifiedBase. The CardAndStationRulesTests constructor does the same kind of thing, with empty attributes and a forced StructureCostModifier of 1. I want both to load the shipped rules through a shared test helper. That helper points JsonFileManager at StreamingAssets/Rules and calls RuleSetHandler's loaders for game rules, attributes, station, building and unit rules, so the path through the client's loader is the one under test.

In the shipped rules, building 1 is the refinery, and it has 50 hit points a level. So the building setup can go, along with the now-unused Calculators using, as long as BuildingTypeId still refers to building 1. I should check that. The ship types have to stay custom. The shipped units carry no bombardment or suppression, so UnitRules.Initialize still runs after the shipped load and overrides them. CombatRules.Initialize stays as well. The order matters: the unit override must come after the helper has loaded the shipped unit rules. The doc comment should say which parts come from the shipped rules and which are the test's own. Since the rules are process-wide, each test reloading everything keeps them isolated. The existing damage assertions should keep pinning 50 hit points per level, which now checks the shipped refinery data.